The "Geen randen" ("no borders") check box works the wrong way round. Ticking it leaves the two panel borders in place, and unticking it removes them. Ticking it should remove the borders of both panels, and unticking it should give them back their single-line border. Then the label means what it says.

Right now CheckBox4_CheckedChanged sets Panel6 and Panel10 to BorderStyle.None when the box is *not* checked. In the other branch it restores them, and the doc comment says this is FixedSingle. The comment itself admits the mapping only fits the "Geen randen" label if the box starts in a state that matches the panels' default. So the handler is inverted. I could flip the check box's initial Checked state in the designer to hide the problem, but that leaves the meaning wrong. The handler reacts to changes, so the panels and the box could still fall out of step. The cleaner fix is to test CheckBox4.Checked directly, so that checked means no borders. I will also rewrite the summary to match.

A test should show the form and tick CheckBox4. Both panels should then report None. After unticking, both should be FixedSingle again. That covers both directions and both panels. The box's designer default still needs a quick look so the initial display stays sensible.